Players will soon be able to hook junk as well as fish. While the fishing player is in the watch-fish state with no fish object, the boat's per-frame height update dereferences a missing fish and fails. Catching junk should leave the boat behaving normally instead of erroring.

In BoatSimulator the boat's height stays pinned to startPosition. It drops 0.5 lower when fishingPlayer is in PlayerState.WATCH_FISH and fishingPlayer.fish.watchStyle is Fish.WatchStyle.BOAT. That condition assumes a fish always exists in WATCH_FISH. With junk catches, fishingPlayer.fish can be null while fishingPlayer.junk is set, and reading watchStyle then fails. The smallest fix is a null check on fishingPlayer.fish, placed before watchStyle is read in the same condition, using Unity's implicit bool the way fishingPlayer is already checked. With no fish, the boat falls back to the normal startPosition height. That seems right, because junk has no boat watch style. I could branch on junk explicitly, but nothing about junk affects the boat's height, so I don't need to.

FishingController needs the same treatment, and it probably needs the larger share of the work. There, FishCanBePulled has to let junk through, pick catchAreaRadius when there is no fish, and return before the net-area logic that only applies to fish. Other places that read fishingPlayer.fish during WATCH_FISH still need a look. A test should put the player in WATCH_FISH with junk and no fish, then check that the boat update runs without error and the boat stays at the startPosition height.